The measurements test that saves a 38,0 temperature for patient 1000002 only checks that 1000002's overview shows it. Nothing checks that the value belongs to that patient alone. A save that leaked into another patient's data would pass unnoticed, so the test should also show that 1000001's overview does not contain it.

Right now the test types 38,0, saves, and asserts that RefreshedOverview("1000002") matches the moved timestamp with "Temperatuur" and the value. That proves the write reached 1000002, but it would still pass if the measurement were stored without the patient or against the wrong one. The other test suites are getting the same kind of counter-check: the medication tests read 1000002's prescription lists next to 1000001's, and the DCR test adds a second registration. So I'm adding a negative check here as well.

I'll open Measurements/TabularOverview for Patient("1000001") through _app.Run. A plain open could serve stale data from the app's read cache, so I'll refresh it through ISupportsRefresh.RefreshAsync on the loop, wait, and assert that "38,0" is absent from the screen text. Checking absence on the raw screen is coarse. It assumes the data file has no 38,0 reading for 1000001, which I should confirm.